When a photo's thumbnail fails to build, for example because its crop text file holds "10,5,x,25", the photo silently drops out of the grid. Clicking the show-crop button with a folder path that doesn't exist also fails with no helpful message. In both cases the user should get an error naming the problem: which photo could not be shown and why, or that the folder could not be found.

Today the thumbnail loader wraps each file's work in a try with an empty catch (Exception). Any failure, such as a crop file that doesn't parse, just leaves that picture out with no trace. I'll capture the exception and show a MessageBox with the file name from Path.GetFileName(file) and ex.Message. The catch runs on a worker rather than the UI thread, so I marshal the MessageBox through flowLayoutPanel_Thumbnails.Invoke, the same way the success path adds the PictureBox. I'm keeping the per-photo catch so one bad file doesn't stop the rest from loading.

showCrop_Button_Click passes guna2TextBox_rootDirPath.Text straight to Directory.GetDirectories. A missing path therefore probably throws. I'll check Directory.Exists first, then show "The folder could not be found." and return. Tests should check that a photo with a bad crop file produces an error starting with "letters.jpg could not be shown" while the other thumbnails still load. They should also check that clicking with a bad path shows the exact folder message.